The routine in the room-object code that picks what a character walks to next, ScrGoSome, is hard to follow. Its locals are named num, num2, num3, flag2, flag3, vector2 and roomObject2 through roomObject7, and the literal 2147483647 appears with no explanation. Anyone changing how objects are chosen (desks, watch counts, lock flags) has to decode it line by line first. I want the method readable with meaningful local names. Its behaviour, including which object is picked and the "scrGoSome err line=" log output with its step values, must stay exactly the same.

ScrGoSome first scans the vector for an object whose watchPlayerFlag_ is 0 and takes the last one it finds. If there is none, it looks for a target type. When deskWatchCount_ is negative, it resets that count to a random value and finds the locked, watched object of defType 2 or 3 with the lowest watchItemAllTime entry. For defType 3 that entry is read from the preceding element in the list. Desks only count if deskRegistNum_ is 2147483647 for defType_ 0, or equals assistantID_ otherwise. When the count is not negative, it decrements it and takes the first defType 3 object. It then collects every object matching that chosen type under the same desk rule and picks one at random. A counter named num records progress so the catch block can log where it failed.

The logic itself is fine. The problem is that every local has a positional name. Each loop introduces its own roomObjectN, so it is hard to tell that roomObject3 is the selected target and roomObject4, 6 and 7 are just loop elements. num2/num3 hide that this is a minimum search over watch counts. flag2 and flag3 are the same "is this desk usable by me" test written twice.

I'll rename rather than restructure. Each loop variable becomes candidate, which is possible because each one is scoped to its own loop body. The selected target becomes chosen, and the preceding-element lookup becomes desk. The minimum search uses minWatchCount and watchCount, the collected list becomes matches, and both flags become usable. num becomes step, and 2147483647 becomes int.MaxValue, which is the same value and makes the "unregistered desk" sentinel readable. The duplicated desk test is an obvious candidate for a helper, and so is the try/catch step tracking. I'm holding off on both so this stays a pure rename with nothing to reason about behaviourally. The inline comment about the throw when nothing matches should name chosen instead of roomObject3.

The one non-rename detail is dropping the (int) casts when indexing watchItemAllTime with defType and objType_. That only compiles, and only means the same thing, if those fields are an integer type narrower than or equal to int that widens implicitly. Presumably they are, given the casts were plain widening. I still need to check their declared types before relying on it. If either is wider than int, or an enum, the cast has to stay.

Everything observable must be preserved. The step values 1 to 5 are assigned at the same points, so the logged number for any failure stays the same. The log string "scrGoSome err line=" is kept verbatim, since someone may search logs for it. The order of the GetRand and GetRandInt calls on gc_ is unchanged, so random sequences and therefore selections are identical. Shadowing isn't an issue: candidate and usable are declared in sibling scopes, never nested ones. The method parameter flag keeps its name.

A test should fix the random source and a small vector and assert that the returned object matches before and after. It should cover these cases: an object with watchPlayerFlag_ 0 present; the negative deskWatchCount_ path choosing the lowest watch count; the decrement path choosing the first desk; the desk registration rule for both defType_ 0 and a nonzero assistantID_; and the no-match case, where the caught exception logs step 2.